Moving the caret or changing the selection in the rich text frame can quietly change the text's formatting. When the font name and size boxes refresh to reflect the current selection, the text can be reformatted as if the user had picked those values. For example, a fractional size may be cut to a whole number, or a mixed-font selection may be flattened to one font. Selecting text should only update the boxes, never the text. Choosing a value in a box should still apply it.

RichBoxSelectionChange reads RichBox.SelectionFont, or falls back to RichBox.Font when that is null, and writes the family name into TextStyleNameBox.Text and the size, cast to int, into TextStyleSizeBox.Text. Setting Text on a combo box can change its selected index when the text matches an item. That raises SelectedIndexChanged, and the handlers then call ApplyFont on the current selection. So a plain selection change turns into a formatting edit. It probably writes back the truncated size, or imposes RichBox.Font on a selection with mixed fonts, which is exactly the case where SelectionFont is null.

I'll add a private reentrancy flag, updatingStyleBoxes. I set it around the two Text assignments and clear it in a finally block so an exception can't leave the boxes permanently inert. Both handlers check the flag before applying. Unhooking and re-hooking the lambdas isn't practical because they are anonymous. Checking whether the value actually differs wouldn't help either, since the truncated size does differ. TextStyleColorBox is not written during selection sync, so its handler needs no guard. A test should change the selection over text of a non-integer size, and over a mixed-font range, and assert that the formatting is unchanged. It should also check that choosing a name or size from the boxes still calls ApplyFont.